Customer addresses are handled separately from the general address view model, and the customer address view model does not carry the address's Id. Anything that needs to treat customer addresses as ordinary addresses, or needs to know which address record a row came from, cannot do so. Customer address view models should be usable wherever an address view model is expected, and should identify their underlying record.

Today CustomerAddressViewModel derives directly from BaseViewModel. Its two constructors, one taking a CustomerAddress entity and one taking a viewCustomerAddress row, each with a full name, copy Address1, Address2, City and the other fields, but never the Id. The class therefore cannot be passed as an AddressViewModel, and a consumer has no key to go back to the record. I want to make it inherit from AddressViewModel and set Id from customerAddress.Id and row.Id. Duplicating the address properties in a parallel hierarchy would be the alternative, but reusing the shared base keeps a single address shape.

AddressViewModel currently only has constructors that take arguments, such as the TransactionAddress one. So I add a protected parameterless constructor there for the subclass to chain to, rather than inventing a fake source object. I still need to check that the properties the customer constructors assign, including Id, exist on AddressViewModel or its base and can be set from a derived class. A test should build the view model from each source and check that Id and the address fields come through.